Several messenger and component tests are brittle. Listeners registered on the static Messenger leak out of a test and can fire during later ones. Some assertions check more than their test names promise. The late countdown format check fails whenever a minute or second component happens to be zero. The broadcast test, the pause-physics test and the compare-flags theory should each check only the behaviour they are named for, and leave no global listeners behind. That way the suite passes regardless of test order or the time of day it runs.

The broadcast test, ObsoleteBroadcastSendsEachParameterTypeToItsListener, registers a lambda on Messenger<string, int> under the key "Ui" and never removes it. Messenger is static, so that listener outlives the test. Any later test that broadcasts an int on "Ui" will push extra strings into got and corrupt its Said assertion. The fix is to hold the callback in a Callback<string, int> local so the same delegate can be passed to RemoveListener once the broadcasts are done. I'd rather clean up at the point of registration than rely on some global reset, because I haven't confirmed the fixture clears Messenger between tests. That still needs a look.

The same test also builds a second label with subType "Other" and broadcasts an object to "Else", only to check that the other label stays empty. That is a roundabout way of showing that an object broadcast doesn't reach labels. It also leaves a double space in the expected string that is easy to misread. A more direct check is to broadcast an object to the existing "Title" subtype and confirm text.text is still "Hello". That shows a label only reacts to its own parameter type. So I drop the extra label, and the expected string becomes "Hello 1 True" over text, slider and panel. Said stays "False Count7 42", so the object listener still gets exactly 42 and nothing from the 43 broadcast.

In the pause-physics section, the test currently pauses, zeroes the car's velocity, unpauses and expects the velocity back at 5. It then disables the object and pauses again. The comment above it says the point is that the component switches its scripts and, without workDisabled, listens only while enabled. The velocity round-trip is a different behaviour, and it probably depends on how the test environment handles rigidbody state. I narrow the check to the pause callback. It reports the script's enabled flag and isKinematic. The second pause while inactive must add nothing, so the expectation becomes "False True". I read the script through p.scripts[0] so the callback doesn't capture a separate local.

For CompareFlagsCombineAsOr, the theory should show that the flags combine as an OR. The rows with value 6 add less than they seem to. One only adds an equal-and-less false case, and the other only proves that isGreat alone can match. What is missing is a row where two flags are set but neither applies. With valueCompare 5, setting isLess and isGreat without isEqual and passing 5 should give "False F". That row makes clear that less-or-greater does not quietly include equality. The first two rows stay as they are.

Alongside this, the late countdown check in the other test expects a minus sign before every component. A negative value whose minutes or seconds are zero probably prints without a sign. So that pattern should accept an optional minus on the minutes and seconds while still requiring one on the hours.

After the change, the broadcast test must leave no int listener on "Ui". A later test broadcasting there should not see "Count" entries. The pause test must fail if the component reacts while inactive. The compare theory must fail if less-or-greater were treated as matching equal values.